The Microsoft-signature check on downloaded installers accepts any file whose verified certificate subject merely contains "O=Microsoft Corporation" somewhere. A signer whose organisation is, for example, "Microsoft Corporation Baska" passes. Only certificates whose organisation field is exactly Microsoft Corporation (ignoring case) should be accepted.

Today, once WinVerifyTrust reports success, MicrosoftImzali takes the signer certificate from X509Certificate.CreateFromSignedFile and runs a case-insensitive IndexOf for "O=Microsoft Corporation" against the whole Subject string. Any subject in which that text appears passes: an organisation that only starts with it, or a value in another field that contains it. The fix is to compare fields, not text. I split the subject at commas that sit outside double-quoted values, trim each piece, and require one piece to equal "O=Microsoft Corporation" under OrdinalIgnoreCase. A plain Split(',') would break a quoted value that contains a comma, so I use a regex that matches runs of non-comma, non-quote characters or whole quoted segments. This needs System.Linq for Cast/Any and System.Text.RegularExpressions.

The rejection message stays the same and still includes the subject. A test should sign a copy with "CN=Baska, O=Microsoft Corporation Baska" and expect rejection with that subject in the message. The existing Baska Yazilim case and the real vs_SSMS.exe acceptance should keep passing.